The Altum document-details lookup dispatches on bare integer type codes such as 13, 47 and 54. A reader cannot tell which code means an order, a quote or an inquiry. The sales document types should be identified by name, so the mapping is readable and matches the code that closes inquiry carts.

Right now the switch in the details method branches on raw numbers. Case 13 calls SalesOrderService.GetDetails, 47 calls SalesQuotationsService.GetDetails, and 54 calls RequestsForSalesService.GetDetails. The same inquiry code 54 also appears as a literal in the cart repository's CloseDocument call. Nothing ties these uses together, so a typo or a change in one place would quietly break the other. The fix is to use the named AltumDocumentType constants from the Documents.Const.Altum namespace, cast to int for the switch and for CloseDocument. Each file needs the matching using directive.

I am limiting this to Order, Quote and Inquiry. The other cases (12, 25, 30, 80 and so on) stay numeric for now, probably because the enum has no members for them yet. I still need to confirm that the enum values are exactly 13, 47 and 54. If any is off, dispatch changes without warning. A test should assert those three values and check that each one still routes to the same service.